MT4 terminals whose registry uninstall entry stores a quoted uninstaller path followed by arguments, such as "C:\...\uninstall.exe" /S, are missing from the terminal list. The installer should find those folders too, so users can install experts into every MT4 terminal they have.

Right now, when a registry value contains "uninstall.exe", the scanner takes everything before the last backslash in the value as the folder. That works for a bare path. With a quoted path plus arguments, it keeps the leading quote. If an argument contains a backslash, the cut lands after uninstall.exe rather than before it. Either way the folder fails validMtFolder, or is not the real one, so the terminal is dropped. My fix is to strip a leading quote with TrimStart('"') and then search backward for the last backslash from the position of "uninstall.exe", found case-insensitively, rather than from the end of the string. That ties the folder boundary to the uninstaller name and ignores whatever comes after it. I keep the existing contains check and dictionary dedup unchanged.

For the test, I register a "Quoted" entry under the Wow key. Its value is the quoted path plus " /S", and it points at a folder with MQL4. The expected mt4ListBox order becomes user, machine, wow, quoted, then the roaming folder. That pins down that the quoted folder appears once, after wow and before the roaming entry, and that earlier entries are unaffected.